Sector upgrades currently go through only when the offered resources match the card's current price exactly, so paying with a surplus (for example extra Science next to too little Production, or simply more Production than needed) behaves wrongly. The rule should be that an upgrade starts when every resource is at least the price. Separately, after pressing and holding a coin price dial and then letting go, the dial can stay displaced instead of snapping back to its resting spot. Both make the build flow feel broken and should be fixed and covered by build tests.

The affordability check in GameplayUtilityExtensions compares each resource with ==, and its comment says surplus counts as not enough. So StartUpgrading with 3 Production against a price of 2 is refused, while a mixed offer of 1 Production plus 5 Science is not enough either. I want the comparison to be >= per resource, so surplus is fine but a shortfall in any single resource still blocks. The existing build test encodes the old rule, so I rename it to say the sector takes no less than the price, and I swap its inputs: 1 Production with 5 Science must leave upgrades possible and keep the price at 2, while 3 Production must start the upgrade and then raise the price by half, rounded up.

For the dial, CoinPriceDisplay's held-repeat branch fires OnTap and returns true whenever input is held over the collider after the delay, even on the release frame. After a long hold, the release therefore counts as one more tap and the reset of _inputHeld and the local position is skipped. Also, a release more than 50 units away returns before anything is reset. I make the repeat branch ignore the ended frame, and I reset the held state and position on release before the drag check, so a drag still does not tap. In the test I open the upgrade card, record the ProductionCoin rest position, hold for 2, wait, and assert that the position is back at rest.

I also extend the board-upgrade test so that an upgrade started on the card at (-4, -1), paid with card 109's current cost, can finish and be tapped, and I check that the Star shows. That probably needs a look in the completion path.